The floor-editing undo actions (`FloorBaseStructureChangeAction`, plus the light and 3D material actions such as `Spawn3DRotateAction`, `UnSunAttributAction` and `Spawn3DMatResetAction`) sit in a separate `MinoLix.PelvaRo` namespace, apart from `ActionManager` and the rest of the undo framework in `MinoLix.HSAction`. Call sites have to import both namespaces or qualify actions with `PelvaRo.`, which is confusing and scatters one concept across two names. These actions should live in `MinoLix.HSAction` with the rest of the framework. Every caller, tests included, should refer to them there, and undo/redo behaviour for wall, line, rectangle and split operations should stay unchanged.

This file is the operation controller in `MinoLix.OM`. It wraps each structural edit in a begin/end pair on `PelvaRo.FloorBaseStructureChangeAction`. There are four such edits: `SplitSegmentWithPoint`, `AddLine` for the second click of a line, the inner-line `AddLine` path, and `AddRectangle`. `Begin` takes the floor, and `End(!bRet)` is passed the negated return value of the layer operation. The file also has a `using MinoLix.PelvaRo;` alongside `using MinoLix.HSAction;`. That only exists because the action types are split across namespaces, not because they belong to different subsystems.

I'm moving `FloorBaseStructureChangeAction` into `MinoLix.HSAction`, next to `ActionBase` and `ActionManager`. The other action types that callers now reach as `PelvaRo.*` (`Spawn3DRotateAction`, `UnSunAttributAction`, `Spawn3DMatResetAction`) move with it. Here that means dropping the `PelvaRo` using and requalifying the calls as `HSAction.FloorBaseStructureChangeAction`. I could have kept a `PelvaRo` alias or forwarding type so callers wouldn't need touching. I'd rather not leave two names for the same thing, because the point is to have one home for undo actions. So every caller gets updated. The explicit `HSAction.` prefix isn't strictly needed, since the file already imports `MinoLix.HSAction`. I keep it anyway so the call sites read the same as the other files that use the qualified form.

What has to stay exactly as it is: the Begin-before-edit, End-after-edit ordering, and the `!bRet` argument. The `!bRet` is what keeps a failed `AddLine` or `AddRectangle` from leaving an empty undo step. Around the split, `NewWallThickness` is saved and restored after `End`, and that stays outside the action bracket. The inner-line path has a long stretch of snapping logic between `Begin` and the `AddLine` call, and that stays inside the bracket.

Elsewhere, the Draw2D delete and clear paths, vertex deletion, the lights editor, the right-menu material reset, the states files and the test file all need their `PelvaRo` references and usings switched. Any file still importing `MinoLix.PelvaRo` will stop compiling once the namespace is empty or gone, so the remaining project still needs a search for it. Tests should confirm that the project builds with no `PelvaRo` references left. For the split, line, rectangle and inner-line edits, they should check that a successful edit produces exactly one undoable step that restores the prior floor, and that a failed edit leaves nothing on the undo stack.